The XML doc comments on the command classes are cluttered with internal development-history markers such as "Phase 103", "Phase 92/94" and "Part 5 §5". These labels mean nothing to someone reading the API docs or IntelliSense, and they go stale. Strip them so the comments describe only what each command does, keeping all other wording as it is.

Right now the RecoverCommand summary opens with "Phase 103 —". Its policy list is titled "Policy (Phase 103):", and it points to AuditCommand.ApplyFix with a "(Phase 102)" aside. Sibling commands such as RECOVERAUTO, READONLY, REFCLOSE, RECOVERALL, RAY and RASTERTHRESHOLD carry the same kind of tags in summaries and inline comments, and SCRIPT cites "Part 5 §5". Those tags point at a roadmap that readers of the generated docs don't have, so they add noise without any meaning.

I'm doing one sweep across the commands instead of fixing files one at a time, so the style stays consistent. I'll only delete the marker text and tidy the leftover punctuation, like the dangling em dash or "Policy:". The cref targets (AuditPlan, AuditPlan.Analyze, AuditCommand.ApplyFix), the Vietnamese text and the bullet items stay as they are, so nothing in code or behaviour changes. The one thing to check is that each cref still resolves and the XML stays well-formed. There's no test to add beyond a clean build with doc-comment warnings enabled. A grep for "Phase " under Commands afterwards should show whether any markers are left.